The record-merging and field-lookup code in the CoreSYS2 data-label class uses loop and temporary variables named datLab2, datLab3 and datLab4. These names say nothing about their role, and datLab2 and datLab3 are reused in different methods for unrelated things. Anyone reading how labels that share a name are merged, or how a script's field name is resolved against the record and its inner groups, has to track every numbered variable by hand. I want these locals renamed so each name states its role. The code should behave exactly as it does now.

In the merge method, each group of same-named labels goes through two steps. First the values are run through double.TryParse in turn while a sum builds up, stopping at the first one that fails to parse. Then one merged DatLab is built from the first label's name and the summed text. If any value fails to parse, the merged value is replaced by the values joined with "、" through ListCounter.ListToText. In the lookup method, a second pass over this.dats matches "recordName.field" against script.字段名. After that, dotted names are tried against the dats of the inner datLabOp whose name matches the part before the first dot, as "groupName.field". All of these locals are numbered datLab variants, so the comparisons are hard to tell apart at a glance.

I am only renaming locals, so no logic should move. The merge loop variable becomes lab and the merged result becomes mergedLab. The loop that collects values becomes valueLab. In the lookup, the record's own label becomes ownLab and the inner group's label becomes innerLab. I considered pulling these loops into helper methods, but that changes structure and needs reviewing for behaviour. Renaming in place keeps each method as it is, and the existing comments still read correctly against the new names. The other projects are getting the same numbered-local cleanup, and I follow the same approach here.

All of these names are local to their loops or method blocks, so I need to check that none clash with a variable already in scope. The names lab, mergedLab and valueLab may already be used by an outer loop in the merge method, and that still needs a look. A test should pin down that "2" and "3.5" merge to "5.5" while "2" and "a" give "2、a". It should also check that a field name with or without the record-name prefix, and a "group.field" name, return the same values as before.